The data-sharing start activity throws a NullReferenceException when it has no conversation attached. This happens when Execute is called, and again when the conversation-finished cleanup runs. In that case the activity should not crash. It should skip the event wiring and still reach its normal completion path, so callers get a result instead of an unhandled exception.

Right now Execute subscribes to _conversation.OutgoingDataSharingStateChangedEvent and DataSharingTargetChangedEvent on the caller's thread, before Task.Run starts. The doc comment says outright that it assumes _conversation is not null. If it is null, the exception fires synchronously, before any task exists. Any try/catch inside the task, and the onComplete callback, are never reached. DoComplitActivityOnConversationFinished has the same weakness: it unsubscribes from _conversation unconditionally. That means CompletionEventSetWithLogError(DataSharingStartEventKey, …) is skipped when the conversation is missing, and anything waiting on that key probably stays blocked.

The smallest fix is to guard both the subscription and the unsubscription with a null check on _conversation, and drop the non-null assumption from the comment. In the cleanup method, CompletionEventSetWithLogError must stay outside the guard so completion is always signalled. I am not adding an early return or throw in Execute. With no conversation the task still runs, and whatever wait or timeout logic sits inside it can report the outcome through its normal path. I still need to check how that body behaves when no events will ever arrive. A test should call Execute and the finished handler with a null conversation and assert that neither throws and that the completion event is set. Existing behaviour with a real conversation should stay unchanged.